The remote control's replies and panel are wrong in two places. Sending start_playlist_ad_screen answers as if plain start_playlist had run. Sending line_text_1 or line_text_2 gets no reply naming the command at all. So a remote client cannot confirm what actually ran.

The web panel also never highlights the current view. The St, Sp or Ad tab for the view on screen shows as switched off instead of active.

Every command the remote runs should be echoed back under its own name. The panel should mark the active view so the operator can see where the board is.

The reply switch echoes each handled command back as `!value::command` wrapped in the HTTP header and an html tag. That is how a remote client learns its request was accepted. Two things are wrong with it. The start_playlist_ad_screen case was probably copied from start_playlist and never renamed, so it reports `::start_playlist`. The line_text_1 and line_text_2 commands have no case of their own. They land in the default branch, which probably does not give the `!value::line_text_N` echo a client expects, even though those commands drive the extra text lines on the board. I will fix the label in place and add the two cases in the same shape as their neighbours. Each one HTML-encodes the value and names the command. I am not building a generic "echo whatever cmd arrived" path. Keeping explicit cases means an unknown command still falls to default, which is the behaviour the switch was written around.

The panel fault is in the ternaries that build sST_VIEW, sSP_VIEW and sAD_VIEW. The outer test is `sDisplayType != "St"`. When the view is something else, the tab renders as a clickable "on" link, which is right. When the view is St, we reach the inner ternary, which asks `!= "St"` again. That is false, so the tab always renders as "tab off" and "tab active" can never appear. The fix is to make the inner test `==`, so the current view renders as active.

After that fix, the inner "off" branch becomes unreachable, because the outer test has already decided equality. I considered collapsing each line to a single two-way choice. I am keeping the nested form for now because it is a minimal, same-shape edit across all three tabs. It also leaves room for a real "off" state later, for example a view that cannot be selected. It is worth a note, though, that the off branch is currently dead code.

For edge cases: if sDisplayType holds something other than St, Sp or Ad, all three tabs render as clickable "on" links. That seems acceptable. HtmlEncode stays on the echoed value in the new cases, so user text cannot break the reply markup. The line_text values use `_` where line breaks should go. How that underscore turns into a real break happens elsewhere, and I should check that it still matches what the test expects.

Beyond this switch and the panel builder, I do not expect to touch other code for these two fixes. The other handlers that act on line_text_1 and line_text_2 and store the text into the running values probably exist already, and this change only closes the reply gap.

A test should drive ParseApiRequest with a line_text_1 request carrying a valid PIN and assert that the reply contains `!Round_2::line_text_1`. It should ideally also check that the running values' Extra01 field holds the two-line text. For the panel, it should set sDisplayType to Sp and render `@ST_VIEW @SP_VIEW` through ReHTML. The output should contain `class='tab active'>Sp</a>` and still offer the St link with `value=St&web=yes$`. The test must restore the PIN and display type afterwards, because they are shared global state.